The budget amendment form (frmBudgetEslahieh) does not keep what users type. A user enters amended proposal and approved amounts for a budget type's accounts and presses F2. The form reports "عملیات ثبت با موفقیت انجام شد", but nothing is written to the database. When the form is reopened, the amendment columns come back as zero. Amendments have to persist per budget type and account, including accounts that have no budget line yet, and reopening the form has to show the saved values again. A failed save has to say so instead of claiming success.

Today the form's save path checks whether ListEdited has any rows. If it does, it goes straight to the success message and then processes the edited rows. No call to bgBudgetArticleComponent writes anything, so the success message is shown with nothing behind it. On the loading side, LoadListEslahie in the data layer selects AmountProposal and AmountApproved from tbl_bgBudgetArticle but not AmountProposalEslahieh or AmountApprovedEslahieh. So even a value that was written would load as zero. The fix has to cover both ends.

For writing, I'll add an UpdateEslahieh on the article DB class. It takes the edited rows, built with ReturnTagRow for each edited index, and updates the two amendment columns keyed on FK_tbl_bgBudgetType and FK_tbl_axCoding. The form lists every linked leaf account for the type, so some rows have no tbl_bgBudgetArticle row yet. A plain UPDATE would silently skip those. I'll use IF EXISTS … UPDATE … ELSE INSERT, and the insert sets AmountProposal and AmountApproved to 0. The existing update methods are built around the original amounts, and reusing them risks overwriting those. All rows go in one transaction so a partial save can't happen. Failures are logged and returned as CanNotAccessDB. The BLL wrapper maps anything other than success to ErrorInConnectionString, because the data layer only distinguishes those two outcomes. The form then shows "اشکال در ثبت اطلاعات" and returns false before the success message. I'm using Dapper here because it keeps the parameter mapping short.

For reading, LoadListEslahie gets the two amendment columns, each wrapped in IsNull(…, 0) so missing lines still read as zero. I'll update its doc comment to match. Some edge cases remain: an account whose proposal amendment is left empty should come back as 0. Rows not in ListEdited are untouched. Whether ReturnTagRow carries the budget type code correctly for rows without an article line probably depends on the SELECT putting _Code in as FK_tbl_bgBudgetType, which it does.

The test should go through the real form. It creates budget type 351 and accounts 35101 and 35102, links them by the pattern 3510%, and opens frmBudgetEslahieh. It sets the proposal and approved amendments on 35101 and only the approved amendment on 35102, then sends F2 through OnKeyDown. It then opens a fresh form and asserts 1200, 1100, 0, 700. Neither account has a prior article line, so this exercises the insert branch and the reload together.